The JSON serializer context for web event args uses a single-letter parameter name, `c`, for the JsonSerializerOptions passed into every type-info factory and property-init helper. Several object factories then copy it into a local called `options` just to get a readable name. The naming is inconsistent and hard to follow across many near-identical methods. I want the parameter consistently named for what it is, with the redundant aliasing gone and behavior unchanged. A stale comment near the DataTransfer serialize handler also hedges that the string-array handler is "assumed" to behave a certain way. It should state the behavior plainly.

Right now every factory in this context takes its JsonSerializerOptions as `c`: Create_Boolean, Create_Double, Create_Single, the object factories such as Create_ChangeEventArgs, Create_ClipboardEventArgs, Create_DataTransfer and Create_DataTransferItem, and Create_DataTransferItemArray. The static *PropInit helpers take it as `c` as well. The object factories immediately do `var options = c;` and use `options` from then on, including inside the lambda that builds property metadata lazily. The value factories and the array factory pass `c` straight through to TryGetTypeInfoForRuntimeCustomConverter and the JsonMetadataServices calls. The result is two names for the same thing, chosen differently in each method.

The cause is a naming inconsistency, not a behavior problem. Nothing is wrong at runtime, but a reader has to check in each method whether `options` and `c` are the same object. In Create_ChangeEventArgs the aliasing comment about capturing options in the closure suggests there is something special about the local. There isn't. Capturing the parameter behaves exactly like capturing a local copy, because the value is never reassigned.

I'll rename the parameter to `options` everywhere and delete the `var options = c;` lines, so the existing uses of `options`, including the closure, bind directly to the parameter. One alternative is to keep `c` and drop the local, using `c` throughout. That keeps the opaque name the task is complaining about. Another is to keep the alias and only rename in the static helpers, but that would still leave two names in the object factories. Renaming the parameter is the smallest change that leaves one clear name per method. The comment about the closure in Create_ChangeEventArgs still reads correctly afterward, because options is still what the closure captures.

Edge cases are few. I need to make sure no method body still refers to `c` after the rename, in any of the CreatePropertyInfo calls in DataTransferPropInit (five of them), DataTransferItemPropInit (two), ChangeEventArgsPropInit and ClipboardEventArgsPropInit. The compiler will catch leftovers. I also need to check that no method already has some other local or lambda parameter named `options`, which would collide once the parameter takes that name. In the object factories the removed alias was itself named `options`, so its removal prevents a duplicate declaration. The property-init functions are static and receive their options argument from the caller, so the rename doesn't change which options object they use.

Separately, the comment above the StringArraySerializeHandler call says the handler is "not shown here" and is "assumed" to follow the same null-or-array rule as DataTransferItemArraySerializeHandler. That wording is unhelpful in a maintained file. I'll state it directly: the handler follows the same rule. It still needs a look at StringArraySerializeHandler to confirm it really writes null for null and an array otherwise, so the comment is true. Other parts of the file, and possibly other generated contexts, may use the same `c` convention and should probably be updated the same way for consistency.

On testing, behavior must stay identical. Existing round-trip tests for ChangeEventArgs, ClipboardEventArgs, DataTransfer with Files, Items and Types, and DataTransferItem arrays should pass unchanged. A test worth pinning down is one where a custom converter is registered on the options at runtime. It should confirm that the converter still takes precedence, and that OriginatingResolver is still this context in both the runtime-converter and built-in paths.